The upload tests still carry diagnostic scaffolding that stuffs the host's captured output into timeout and failure messages. The reconnect and tree-wait failures it was added to investigate are understood, so the tests should go back to plain waits and clean, readable failure messages.

Right now three places wrap a wait in a try/catch only to enrich the exception with Host.Output. The first is the tree-waiting helper. Its TimeoutException appends both the rows and "the host said: " plus the host output. The second is the reconnect test, where the wait for the "上傳工具 - 已連線" title is wrapped so that Title and run.Host.Output go into a generic Exception. The third is in the other test file, where the Next<RemoveNode_Packet> call is wrapped the same way. These wrappers bury the real message under the whole host log. The reconnect one also turns a TimeoutException into a plain Exception.

I'll keep the rows in the tree helper's message, because they describe what the condition saw, and only drop the host output. In the reconnect test and around Next I'll drop the wrappers and let the wait or the packet call throw as it does itself, so Wait.Until's own "what" text surfaces. Host.Output may no longer be read anywhere after this, so it needs a look to see whether it can go too. The tests should still pass and fail on the same conditions. Only the failure messages, and the reconnect test's exception type, change.